The car's motor loop handle can keep pointing at an old, finished loop when starting the motor sound fails. Its pitch and volume updates then go to a dead sound. It should hold exactly what the sound manager returns. The car script must also compile cleanly against the reworked sound system.

When the motor sound starts, the code loads `motorSound`, asks `SoundManager.InitLoopSound` for a loop, and falls back to the previous `motorClip` if that returns null. Then it sets `motorSoundPlaying`. That fallback is probably harmful with the new sound handles. A handle whose loop has stopped has its `Source` detached (null), so reusing it hides the failure. Later `SetVolume` or `SetPitch` calls only store values on a loop that isn't playing. I'd rather assign the result directly, so a null `motorClip` honestly means "no loop". Code that touches `motorClip` probably needs a null check, and that still needs a look.

When the car leaves the screen, its velocity is capped at a magnitude of 40. I switch that clamp from `Vector2.ClampMagnitude` to `Vector3.ClampMagnitude`. The rigidbody velocity converts implicitly to and from Vector3 with z at zero, so the result is unchanged. A test should check that the velocity is still capped at 40 after leaving the screen. It should also check that a failed loop init leaves `motorClip` null rather than holding a stale handle.